The kit's example car cannot fire rockets outside a race. Firing needs a Pool in the scene, and without one there is nothing to add the rocket to or to steer it. So the example scene gives the car no rockets. A player trying the example car should be able to press fire and see a rocket fly ahead, then burst with its explosion and sound when its life ends, just as it would in a race.

Right now the weapon module's Fire always hands the new rocket to Pool.instance.rockets. The Pool is the thing that turns a rocket toward its target, speeds it up and bursts it. Outside a race there is no Pool, so the example scene car carries no rockets. The test works around this by building a disabled Pool only to count the rockets. I want the module to check for a Pool when it fires and hand the rocket over only if one exists. With no Pool, the module's own update loop steps each active rocket itself: it counts down lifeTime, keeps the heading when there is no Target, speeds up as life runs out, and bursts with the car_explosion sound and an exp1 explosion at the end. I'd rather copy the Pool's steering into the module than require every scene to carry a Pool, since a Pool probably implies race machinery.

There are two edge cases. First, a rocket that reaches its rival is set to lifeTime 0 but can no longer be dropped from the module's list, because in the Pool-less case the module itself still has to burst it. I clear transformTarget so it doesn't deal damage twice. Second, the example scene now gives the car five rockets. The old rocket assertions come out of the jump test and get their own test. That test checks that firing leaves four rockets, that after 60 frames the rocket has gone more than 20 units right at the same height, and that after 70 more frames it is inactive, a CarExplodion clone is active, and the explosion sound is playing.